When I right-click an enemy unit or building with my units selected, they only walk to the spot where it stands. They should attack it instead. Right-clicking resources still gathers them, and right-clicking my own or an allied object should still just move there. Players need a direct way to focus fire on a chosen target.

The right-click handler has two cases today. If the object is a `thrts3.Resource`, it calls the resource `SelectTarget` overload. Everything else goes to the position overload, so enemy `WorkObject`s are treated as plain move points. I'll add a branch between those two. It fires when the object is a `WorkObject` and at least one selected id maps to a live object in `uniqueIDToObject` whose faction is not on the same team as the target (using `Helper.IsSameTeam`). That keeps right-clicks on friendly or allied objects as moves, and it skips stale ids. The new `SelectTarget(ids, WorkObject, isAppend)` overload builds one `UnitOrderAttack`, gives it to each existing unit that is not `IsEscaping` (honouring `isAppend`), registers each unit on the order, and adds the order to `orders`, following the shape of the resource path.

One edge case: in a mixed selection of factions, the allied units get the attack order too. That is probably acceptable. A test should check that an enemy click creates one attack order holding only the non-escaping units, that a friendly click still moves, and that shift appends. Separately, target search now matches on object-type bits, so units and buildings need their type and mask set for attacks to resolve.